Several query and management pages only check the login session and the user's button permissions on the first page load. On a postback, for example after the session times out while the page is open, the button handlers still run. Any failure then hits the error logger, which reads the session user and crashes again instead of writing the log and redirecting. The log file writer is also not reliably closed. The login and permission check should run on every request, including postbacks, and error logging should keep working when there is no session.

Today Page_Load wraps everything in an IsPostBack==false check. On the first request it tests Session["Eo_UserLog"]. If the session is missing, it writes an alert script and a script that sends the parent window to login.aspx. If the session exists, it sets each button's Visible flag from publicClass.PublicMuster against Session["Eo_UserPopedom"], then calls DataTerm, DataDepartment, BoundColumn and DataLoad and wires the onclick for btnLookEvaluate. On a postback none of this runs. The page never rechecks the session, and control then passes to whatever event handler fired.

That causes two problems. First, the login check only happens once, so a session that expires between the first load and a button click is never noticed, and the handler runs with no user. Second, even on the first load, writing the login scripts does not stop the request. The page goes on through the rest of its lifecycle and renders, so the redirect depends entirely on client script. The catch blocks make a missing session worse. They build the log line with Session["Eo_UserLog"].ToString(), which throws a NullReferenceException when the session is gone. That exception escapes the catch before the line is written or the PageError redirect happens, and the StreamWriter created just before it is left open.

I want the session test and the PublicMuster visibility assignments to run on every request, and the data loading and onclick wiring to stay first-load only. Moving the data calls out of the first-load block would rebind the grid and reset the term and department dropdowns on every postback, which would throw away the user's selections. So I'll turn the outer block into an unconditional scope and nest a smaller IsPostBack==false block inside the logged-in branch. After the two Response.Write calls I'll add Response.End() so that nothing past the login scripts runs, postback handlers included. Response.End raises a thread abort, so I should confirm that Page_Load is not called from inside a broad catch(Exception) that would swallow it.

In the catch blocks, Convert.ToString(Session["Eo_UserLog"]) returns an empty string for null, so a log entry is still written when the session is absent. A using declaration on the StreamWriter guarantees disposal if WriteLine throws. The explicit Close() can stay because disposing twice is harmless. The using declaration form needs C# 8 or later, so I need to check the project's language version. The PageError redirect after the log write is unchanged.

The same pattern is repeated on several pages, and they should all match. The department query page and the user management page get the same restructuring. On the user management page the data loading currently runs before the login check, so I'll move it after the check into its own !IsPostBack block, and replace its early return with Response.End. The report query page calls BoundColumn and DataLoad ahead of the check, with DataLoad running on every request. I'll move both below the check and keep that order, so DataLoad still runs on each request but only once the session is confirmed. The remaining pages with the same Page_Load shape still need to be checked.

A test should load the page with a valid session and confirm that the data and the permission-based button visibility appear. It should then clear the session and post back through one of the report buttons. The response should contain only the login scripts, and the handler should not run. A postback with a valid session should keep the dropdown selections rather than reloading them. Forcing an exception in a handler with a null session should still append an entry to UserError.txt with an empty user field and redirect to PageError.aspx.